The batch check on the material return-to-bin screen accepts every batch number, so a return can go ahead against a batch that no stock record holds. The check should report an empty batch, or a batch that is not in stock, with a message for the operator. It should return an empty string when the batch exists.

The controller's CheckBath action gets a service agent and then ignores it, always returning Json(""), so the page treats every batch as valid. The business class for return-to-bin already has the entry points the agent calls by name, MatReturnBin_ExeCorpReturnBin and MatReturnBin_ExeBuildReturnBin. So the clean fix is a matching MatReturnBin_CheckBath method there, and the controller invokes it through InvokeServiceFunction. I don't want to query inside the controller. The method keeps to the existing contract: an empty string means OK, anything else is the text to show.

There are two edge cases. A null or empty batch gives "请输入批次" without touching the database. Otherwise I look for any Stock row whose BATCH equals the value, using the One helper with a parameter and LIMIT 1. If nothing comes back, the result is "批次不存在：" plus the batch. The controller's doc comment should be updated to say what the action now does. Tests should pin down three cases: empty input, an unknown batch giving the exact message, and a known batch giving "".